The XML doc comments on `FileAdd` and both `FieldEditAdd` overloads document a parameter called `Kryp`. The methods actually take `Krypt`. Because of this mismatch, the description of the encryption flag never reaches IntelliSense or the generated documentation, and the compiler may warn about it. The comments should name the real parameter so the flag is documented.

`FileAdd(string DateiName, string Inhalt, bool Krypt)`, `FieldEditAdd(string FieldName, string Inhalt, bool Krypt)` and `FieldEditAdd(string FieldName, bool Krypt)` each carry a `<param name="Kryp">` tag. The signatures use `Krypt`, so the tag points at no parameter. The compiler probably reports this as a doc-comment warning when XML documentation is turned on. The explanation of whether the file or field is encrypted is also dropped from tooltips and generated docs. The fix is to correct the `name` attribute in the comments. I prefer that over renaming the parameter to `Kryp`: `Krypt` matches the wording in the surrounding summaries ("Krypt-Wert"), and callers using named arguments would break if the parameter changed.

No runtime behaviour changes, so there is nothing to unit test. A build with XML docs enabled should no longer warn about the two `FieldEditAdd` overloads. Elsewhere in the class, other `<param>` tags may have the same misspelling and are worth a quick search. Some members also lack tags for parameters like `DateiName`, but adding those is outside this correction.